In the Mission12 scene setup, the enemy freighters of the fleet appear and then just sit there. The mission expects them to jump out about ten seconds after the fleet shows. Without that, the fleet never leaves, and tests that fly the mission's later stages don't see how the game really plays. The freighters should leave on their own, without dodging or changing behaviour in between.

Right now WireMission12 builds each EnemyFreighter with Ship<EnemyFreighter> under mission.enemyFleetParent. It sets the ship hostile, gives it a local position, and that's all. There is no pilot, so nothing ever sends the ships away. In the game the fleet's ships jump out a fixed time after the fleet is revealed, and that timing is probably carried by a controller on each ship rather than by the mission script. So the fix belongs on each freighter, not in the mission.

In the loop I'll add a JumpOutAfterTimeController to each freighter. I also need to set hintDontAvoidCollisions, hintDontEvadeFire and hintDontChangeState. Without those the pilot might swerve or switch state instead of simply holding course until the jump. The delay itself presumably comes from the controller's own default, which I should check is ten seconds. I should also check that the timer starts when the ship activates, since the fleet parent begins hidden. I'll update the summary so it says the fleet's ships jump out ten seconds after it shows. A test should reveal the fleet, step just under the delay and find the freighters still there, then step past it and find them gone.